Several doc comments and inline comments in the World class end with a stray asterisk, as in "Adjust to world limits *" or "Draws a 100x100 field *". These asterisks carry no meaning and show up verbatim in generated documentation and IntelliSense tooltips. They look like leftover markers. Separately, the summary on LtSnd calls each sound "the thunder sound for one strike stage", which implies a staging the code does not clearly have. The comments should read cleanly, and the LtSnd description should say plainly that it returns one of two thunder sounds. No behaviour should change.

The World class has XML summaries on Adjust, Draw, DrawFld, Init, UnpackLayer and the ltN lightning-image field. It also has two inline comments, one in Act and one in the switch-pairing loop. Each of these ends with a trailing " *". The asterisk adds nothing to the text. Inside a summary tag it ends up in tooltips and in any generated docs, where it looks like a footnote marker with no footnote. So I am dropping the trailing asterisk from each of these and leaving the wording otherwise as it is.

LtSnd has a different issue. Its summary says it returns "the thunder sound for one strike stage (0/1)". What the code shows is only that ltSnd[0] and ltSnd[1] are loaded from THUND1 and THUND2. Nothing here ties the index to a stage of a strike. How callers choose the index would still need a look before I claimed anything more. So I am rewording it neutrally to "one of the two thunder sounds (0/1)". That keeps the valid index range visible without asserting meaning I can't back up.

I considered a wider comment sweep, for example tightening "Initialising" or expanding the UnpackLayer description. I am keeping to exactly the marker removal and the one misleading summary, so this stays a purely cosmetic change that is easy to review. The UnpackLayer summary keeps its facts as they stand: 10000-byte layers, raw for St 0, RLE-packed for St 1. Those facts match the switch on blk.St below it. I am only trimming the asterisk. Other files may carry the same trailing-asterisk habit. It is probably worth grepping for "*</summary>" and comment lines ending in " *" across the project, but that can be a separate pass.

Because only comments change, there is no behaviour to test and existing tests should pass untouched. The one thing worth checking is that the XML doc comments are still well-formed, so the build produces no new documentation warnings. I'll also confirm that nothing in the code lines themselves was edited, for example the ltN array, SetLightningImages, or the loop bounds in Act.